The managed wrapper's contract cannot yet be compiled and used as a whole. The callback interface that the host window implements lacks the notifications the wrapper now raises: recorder state and progress, remote-control connect, disconnect and per-client updates, voice rating, visibility permission and layout updates. Several supporting types the wrapper relies on are also missing, including the layout, device and network-interface types and integer streaming-state values. Without them the host and a test harness cannot receive or check these events. Please complete the contract so the wrapper builds and every event reaches the callback.

This file declares the `RFServerWrapper` namespace's public contract: the callback interface whose methods the host implements, plus the enums and plain data classes passed through it. Many parameters are written with the full name, such as `RFServerWrapper.WinDTAlertStatus`, `RFServerWrapper.WinDTReceiverStatus` and `RFServerWrapper.RFWinLayoutScaleMode`. The wrapper class is itself named `RFServerWrapper` and lives in this same namespace. So inside the namespace the prefix `RFServerWrapper.` probably resolves to that class, not the namespace, and the compiler looks for nested types that do not exist. I will drop the prefix and use the simple names. They resolve the same way because all these types sit in this namespace.

The bigger gap is missing members. The wrapper's static handlers call things like `GetNativeCallback().RFServerWrapperMirroringDidSetClientFrame(...)` and `RFServerWrapperClientDidChangeStreamingState(...)`. The new test recorder proxies the callback interface and logs each method by name. That only works if the interface declares every event the wrapper fires. So I will add the recorder callbacks. State changes carry both previous and next `RFServerWrapperRecorderState`. The finished file carries path and extension. Progress uses `ulong` written and total packet counts, because packet totals on a long recording can overflow a 32-bit int. I will also add the remote-control callbacks: authorization with a name and id, connect with a name and index, and disconnect with an index. There are per-connection updates for emphasize, frame, orientation, scale, recording, startup visibility and client name, plus a parameterless layout update. I will also add voice rating and the visibility-permission request.

For streaming state, the connection's `CurrentlyStreaming` is an int, and the handler compares it against a mirroring value before passing that value on. I could cast `RFServerWrapperCurrentlyStreaming` at every call site. But a static class of `const int` values, each defined from the existing enum member, keeps one source of truth and reads naturally in comparisons. The same integer reasoning is why the startup-visibility assignment elsewhere now casts to `int` instead of `uint`. The property type on the connection still needs a look to confirm it matches.

The supporting classes are plain holders. `RFWinLayoutDevice` has a context, current, desired and best rects, an emphasize factor, a scale mode, a fixed scale and its screen. `RFWinLayoutScreen` is just a rect. The audio-input and webcam classes share the same shape: id, name, bus, a selected flag and a last-updated timestamp. I keep them as two types rather than one shared base, so a callback cannot mix up the two kinds of device. The network-interface class overrides `ToString` to give "Name (Id)", so a list control can bind to it directly. Some fields are plain fields and others are properties. The properties are probably needed for data binding, so I will keep that mix rather than make everything uniform.

Edge cases are mostly about values crossing the native boundary. The existing `U1` marshalling attributes on bool parameters have to stay in place. The new callbacks carry only ints, strings, ulongs, enums and `RFWinClientConnection`, so they need no extra attributes. Streaming constants must equal the enum values exactly. Otherwise a state check against `CurrentlyStreaming` would silently miss.

A test should drive a handler such as the mirroring frame setup through a wrapper that has a recording callback. For a connection that is not video-set-up and not already mirroring, it should assert that the frame callback fires. It should also assert one streaming-state change carrying the mirroring constant. Running the handler again should not raise a second change. The test should also check that each streaming constant equals its enum counterpart, and that the network interface formats as name then id in parentheses.